Two problems affect firmware handling. When extracting firmware from a zip, the check for whether a file is already present, with the entry's size, looks in the images folder instead of the firmware folder, so firmware files are skipped or copied wrongly. Separately, firmware version strings whose minor letter comes before 'f' are ranked as newer than later letters. Both need fixing so firmware updates are detected and installed correctly.

In the zip extraction loop, `checkFile` is always built from `_imagesFolder` and `zipFileEntry.Name`. An entry is skipped when a file of the same size already exists there. When `pFirmware` is set, the files probably belong in `_fwFolder`, so the check compares against the wrong location. A stale or unrelated image with a matching name and size could suppress a needed firmware copy, and an existing firmware file would never be recognised. I want the checked folder to follow `pFirmware` in the same way the destination probably does. I still need to confirm that the copy target for firmware really is `_fwFolder`.

In `CompareRpcFirmware`, the minor letter is mapped to its character code minus 102 and then cast to byte. 'f' maps to 0, but any letter below it wraps to a large value ('a' becomes 251), so older hardware letters outrank newer ones. Removing the cast on both `newMinor` and `currentFirmwareHW` keeps them as ints, so letters below 'f' become negative and rank below it. Uppercase letters also fall below 102 and become negative, which at least keeps them ordered by code. Tests should pin down a pair such as "1a5" against "1g5", equal strings, and major-version precedence. For extraction, a test should check that a firmware entry is skipped only when a same-size file exists in the firmware folder.